The shared component library the SOLNOREN forms depend on now exposes its namespaces under Draberix instead of Kcms. This product-selection form for delivery orders still refers to Kcms, so it no longer compiles against the library. It needs to reference the new namespace so the project builds again.

Right now frmEscolherProduto imports Kcms.Class, Kcms.Functions, Kcms.Solus, Kcms.Controls and Kcms.Dialog. It inherits from Kcms.Models.mdlBaseEdit. When it collects barcodes into LstcodBarrasEncontrados, it calls Kcms.Class.ConvertValue.ToString with its full name. Since the library's root namespace is now Draberix, every one of these references has to move. That covers the using directives and the fully qualified spots, including the base class. I'm keeping the fully qualified forms as they are and only swapping the root. I could shorten the ConvertValue call to a plain name because its using is present, but that would widen the edit for no gain. The sub-namespace names and type names appear unchanged on the Draberix side; other forms already use names like Draberix.Controls.kcmTextBox and Draberix.Models.mdlBaseEdit. So this is only a prefix rename.

The same rename is going through the other SOLNOREN forms at the same time. Before I finish, the designer file for this partial class probably still needs a look for Kcms control types. I also need to check the project settings for any leftover Kcms references. There isn't much logic to test here. The check is that the solution builds. After that, the form should open and a barcode search should still fill the list of found codes the same way as before.